When the code generator runs on a system where the backslash is not a path separator, a service's wait time is not written into the project an earlier run made for it. The service project's worker file keeps its old value, so the service polls at the wrong interval. Generation should find that project folder on every platform and write the current wait time into it.

In ServiceGenerator, both methods that read a service's project build the folder by joining SourceCodeSettings.SolutionFolder, a literal "\\" and the project name, which is SolutionName + ".Service." + TechnicalName. On Windows that works. Elsewhere the backslash is just a character in the name, so the DirectoryInfo probably points at a folder that does not exist. GetFiles then either fails or never reaches the real worker file, and the wait time is never written. I will build both paths with Path.Combine. It uses the platform's separator and copes with a solution folder that already ends in one, so it is a better fit than writing Path.DirectorySeparatorChar into the concatenation. SolutionFolder is nullable, so it needs the null-forgiving operator there. Other "\\" joins elsewhere in the generators probably deserve a look too.

The code generator test should reproduce what an earlier run leaves behind. It creates a Service named Mailer with WaitTimeInSeconds set to 120 and writes it to the database. It then creates the Demo.Service.Mailer folder under the solution folder and puts a Worker.cs there holding the const waitTimeInSeconds = 30 line. The folder has to exist first, because GetFiles on a missing directory would fail. After Generate, the test asserts that Worker.cs now contains the value 120. That pins down both that the folder is found and that the value is replaced.